The system page in the console shows counters and leak detectors, but it gives no warning when the ELSD passes its maintenance threshold. Operators only find out by digging into the status details. The page should show a clearly visible red warning whenever maintenance is due, and that warning should refresh as the detector's state changes.

Today ConsoleHost fills SystemPage, a FlowLayoutPanel, with the counter controls and then the LeakDetectorUserControl instances. A one-second timer calls status.UpdateControl() and then updates each counter inside a try block. The status control probably already works out whether the maintenance threshold is exceeded, through a MaintenanceThresholdExceededText property, but nothing places that text on the system page. I'd rather not add another control type for this. A plain Label kept as a public readonly field, so tests can reach it, is enough: AutoSize, red ForeColor, added last so it sits below the leak detectors.

On each tick I set its Text from status.MaintenanceThresholdExceededText inside the existing try, right after status.UpdateControl(). That way the text comes from freshly updated data, and any exception follows the same path as the counter updates. When the property is empty, the AutoSize label presumably shrinks to nothing, so no extra visibility toggling is needed, though that is worth checking. A test should raise the lamp hours past the threshold and wait until MaintenanceWarning.Text matches the status text. It should also check that the text is empty when the threshold is not exceeded.